The WMTS Sachsen DOP hybrid map provider, like its sibling providers, is written in a stiff, verbose style: the area and zoom limits are wrapped in explicit nullable constructions, and the Id getter passes its Guid through a throwaway local. The code should read as ordinary idiomatic C# with no change in behaviour, so the provider family is easier to maintain.

In the WMTSSachsenDOPHybrid constructor, Area is set through new RectLatLng?(RectLatLng.FromLTRB(...)) and MaxZoom through new int?(15). Those wrappers are noise. C# converts a RectLatLng or an int to its nullable form implicitly, so assigning the plain value keeps the same Area and a MaxZoom of 15. The Id getter stores new Guid("014F1798-...") in a local called id and then returns it, so the local can go. I keep the Guid string exactly as it is, because it is the provider's identity and any cache keyed on it depends on it.

The sibling providers (WMTSMV, WMTSBrandenburg, WMTSBrandenburgDOP, WMTSNRWDOP, WMTSBKG and others) carry the same patterns, so I clean them up together for consistency. Some of them also use VisualBasic's Conversions and Operators helpers, which plain ToString and == can replace. This file uses neither. A test only needs to confirm that Area, MaxZoom, MinZoom and Id hold the same values as before.